Saving timer and astro-watch programming to the controller can report success even when part of the save has failed. In the bulk save, the timers write result is discarded, and only the astro/coordinate write decides the outcome. In the single-record save, the timer record and astro record writes are both discarded, and only the trailing coordinate write counts. A user can therefore see a successful save while the device holds stale or partial timer data. Both save paths should report success only when every write they perform succeeds.

Two routines write programming data through write_d_d. That function returns an integer, and 0 means success. The first routine writes the whole timers block from buffer to mappaRam.exf_prg_timers. It then writes buffer2, which holds the astro-watch structs followed by 16 bytes of coordinates, to mappaRam.exf_prg_astro_watch. It returns true only if that second call returns 0. The timers call runs as a bare statement, and the comment says so openly. The second routine handles one record, indexed by quale. It writes buffer4 to the timers area and buffer5 to the astro-watch area at offset quale times the record size, throwing away both results. It then writes buffer6, the lat/lon coordinates, just past the astro structs, and that write alone decides the return value.

The cause is simply that return codes are not checked. Nothing about the write order is wrong. A failed timer write can still produce a true result, and callers probably use that result to tell the user whether the save worked. The fix is to capture each result as a boolean and fold it into the final condition.

I want every write to still happen even if an earlier one fails. So I keep the calls unconditional and in their current order: timers first, then astro, then coordinates. I do not return early on the first failure. An early return would change which data reaches the device when one write fails, and that is a separate choice from correct reporting. For the same reason I put the write_d_d call first in each && expression and the saved flag second. If I wrote recordOk && write_d_d(...), short-circuit evaluation would skip the later write whenever the earlier one failed. In the bulk routine that means timersOk goes after the astro write in the if condition. In the record routine, recordOk is updated as the result of the buffer5 write && recordOk, and the coordinate check in the if is then combined with it.

The false paths after these ifs stay as they are. The only change is that they are now reached in more cases. I also update the comments so they describe the new contract instead of the ignored results. I will check callers of both routines later, since some may have counted on the old behaviour of returning true despite timer errors. Nothing else in the file needs to change.

A test should replace write_d_d with a stub that can fail a chosen call. For the bulk routine, failing only the timers write must now give false, and failing only the astro write must still give false. For the record routine, failing buffer4, buffer5 or buffer6 alone must each give false, and all succeeding must give true. The test should also record the calls and confirm that all writes are still issued, in the same order, even when an earlier one fails.